The summary on the I9 eat-in VAT theory in EatInHeaderTests misdescribes the behaviour. It says the VAT label takes a percent in FrmCalc, and it leaves unclear where "Add VAT" puts the VAT. Anyone reading the test is misled about what it covers. The summary should say plainly what the screen does.

The summary covers the case of one eat-in VAT rate (C26, ACC_T row 1 Amount 10%) with prices holding VAT (M95). It says four things. The VAT is shown but stays in the price until "Add VAT" (U106) adds it. The other charge, entered through FrmCalc, adds to the net. The VAT label takes a percent in FrmCalc (M90). That last phrase suggests the percent typed there sets the VAT. As I understand the flow, the label only opens FrmCalc (M90), and the totals then work the VAT out again from the rate. I should still check that against the form code before relying on it. The first point also never says what "Add VAT" adds the VAT to.

I am only rewording the comment, so the behaviour of the test does not change. I will say that "Add VAT" adds the VAT to the net. I will tie M90 to the other charge as well, and say that the label opens FrmCalc but the totals recompute from the rate. The Stock_F point stays as it is. I am only describing what happens, not saying it is the intended design. The theory's asserts probably already cover the recompute from the rate. If they do not, an assert should check that the totals follow the rate and not the value entered in FrmCalc.